In the test host, the "features" mode puts the Apps and Services dashboard directly inside a top-level window and gives it that window's handle. The dashboard expects a child window handle, though: closing it destroys that handle's parent, and its size check reads the parent's client area. As a result, closing and size checks misbehave. The host should provide the dashboard with the kind of window it expects, so both work.

Right now the "features" case creates a `SubscriptionFeaturesSetup`, sets it as the `Content` of a `Window` that uses `SizeToContent.WidthAndHeight`, and sets `HostWindowPtr` to the top-level handle from `WindowInteropHelper` in `SourceInitialized`. The dashboard treats that pointer as a child and works with its parent. With a top-level handle, the parent it reaches is not the host window. So closing does not tear down the host, and the size check measures the wrong client area.

I could change the dashboard to accept a top-level handle, but its other callers probably rely on the child contract. So I'll have the host follow that contract instead. In `SourceInitialized`, once the window's handle exists, I build an `HwndSource` whose parent is that handle, with style WS_CHILD | WS_VISIBLE and size 800×600. I set the dashboard as its `RootVisual` and pass `child.Handle` as `HostWindowPtr`. The dashboard now has to be created inside that handler. `SizeToContent` no longer helps, because the window's `Content` is empty, so I give the window a fixed 820×640. The child will not follow when the window is resized, which is acceptable for a test host.

A test should check that closing from the dashboard destroys the host window and ends the run cleanly. It should also check that the size check sees the host window's client area and not the child's own 800×600.